When the connection to a CIM agent drops in the middle of a request, the RS accessor should recover by retrying on a fresh proxy. Today it does not. If the proxy also fails while it is being closed, a communication error escapes the cleanup, so a call like GetSCSInfo fails outright instead of being retried. That is exactly what a dropped connection does. The wanted behaviour is that a proxy which cannot be closed cleanly is torn down quietly and the request goes through on a new proxy. A test should cover this case.

The cleanup that runs after a proxy call casts the proxy to ICommunicationObject and, in one branch, calls Abort. The catch around that block only handles ContextMarshalException, and only then does it Abort. ContextMarshalException has nothing to do with WCF channels, so a Close call is unlikely ever to raise it. In practice that handler probably never runs. When the connection is gone, Close throws CommunicationException instead, and nothing catches it there.

The failure I'm after follows from that. The call on the first proxy fails with a communication error, and the accessor then tries to dispose of that proxy. Close throws again, and that second exception probably leaves the accessor before it can create a new proxy and repeat the call. The caller then sees a failure for what is really a transient network drop. I still need to trace exactly where the retry sits relative to the cleanup in CIMAgentAccessorRS, but the symptom fits the cleanup being what breaks out.

The fix I want is narrow: catch CommunicationException in place of ContextMarshalException and Abort the object in that handler. Abort is the right move for a channel that cannot be closed gracefully, and the existing handler already has that shape. I'm not widening the catch to Exception, because that would also swallow programming errors in the proxy or the header handling and hide real bugs. Close on a WCF channel can also throw TimeoutException, which is not a CommunicationException. That case deserves a look, but it is separate from the dropped connection I'm fixing here, and I'd rather not guess at it in the same change. CommunicationException is also the base of the faulted-channel exceptions WCF raises, so those are handled too.

For the test I need a proxy factory whose first proxy behaves like a dropped connection and whose later proxies work. The fake proxy implements ICIMAgentServiceRS, ICommunicationObject and IWCFHeaderRWCreator, so the accessor can attach headers and close it. Its State reports Opened, so the cleanup takes the graceful Close path rather than going straight to Abort, and Close throws CommunicationException when the proxy is the dropping one. The async Begin methods aren't used by this path, so they throw NotSupportedException. The lifecycle events are never raised, and I suppress that compiler warning locally. The test file also needs the Collector namespace imported, which the test's WCFInfoHolder probably comes from.

The test should pin down two things. GetSCSInfo returns AgentResult.Success when the first proxy drops both the call and the close. The factory creates exactly two proxies, which shows the first one was discarded and the request really did go through a second, fresh proxy rather than succeeding some other way or retrying more often than needed.